The three-player Dou Di Zhu hints sometimes suggest plays the rules themselves reject. They may offer both jokers (X and D) as the two single wings of a plane, or as the two kickers of four-of-a-kind. Such a hint cannot be played, which is confusing, and it can hide a legal option, such as the rocket when following a plane. Every suggestion, whether a follow-up hint or the longest opening play, should be a hand that the rule check recognises as valid.

The rule side already refuses the two jokers (values 14 and 15) together as single wings in IsPlaneWithWingsSingle, and as kickers in IsQuarticWithSingleSingle. The hint generators do not know this. The plane-with-wings hint pairs every two remaining ranks. The longest-play search takes the first cardVals.Count remaining singles. The quad path adds addGroup[0] and addGroup[1]. All three can produce X plus D. So with "3 3 3 4 4 4 X D" the longest play comes out as the whole hand, and that hand is invalid.

I could filter every candidate through GetOneHandCardInfo afterwards. It is simpler and cheaper to reject the joker pair where the wings are picked. The pair is the only pair of values that sums to 29 or more, so a check that the sum stays below 29 is exact. In the pairing loop I put that check in the inner loop condition. This works only if remainGroup runs in ascending key order, which I still need to confirm. For the longest play, I skip the option when the chosen kickers contain two cards above 13, and for the quad when the two kickers sum to 29 or more. The result then falls back to the bare plane or the bare bomb.

The tests should pin down three cases. "3 3 3 4 4 4 X D" should give "3 3 3 4 4 4", and "3 3 3 3 X D" should give "3 3 3 3". Following "3 3 3 4 4 4 5 6" with "7 7 7 8 8 8 X D" should offer only the rocket "X D". The longest-play test should also check that any non-null suggestion classifies as something other than HT_NONE. That keeps the hints and the validator in step.